The client Common test suite leaves some helpers untested. Nothing checks that Globals.cellCopy actually puts text on the clipboard, or where frmStyleBase.GetChildWindowLocation places a child window for the primary screen size. Both are user-visible behaviours, and regressions in them would go unnoticed.

I want coverage for two more Common helpers in this test class. Globals.cellCopy takes a string and should leave it on the clipboard. The simplest check is to call it with a value like "H1" and read it back with Clipboard.GetText. That test probably needs an STA thread for clipboard access, so I still need to look at how the class or runner handles threading. If the runner does not handle it, the test could be flaky or throw instead of failing cleanly.

For GetChildWindowLocation, I'll assert the expected point, (0, -20), for Screen.PrimaryScreen.Bounds.Size. I'll put the assertion inside the existing form test, which already builds a frmStyleBase-derived form and UI context, rather than writing a new fixture. The value is pinned for the primary screen size, so the test will catch any change to the offset logic at that size. Other test files get similar coverage additions at the same time, and no production code needs to change.